The method that builds the FFmpeg filter graph for joining clips keeps the concat input labels in a list named `trim2List`. The name suggests a second set of trim filters, but the list only holds the `[v{i}][a{i}]` pairs that feed `concat`, so readers misread the code. Rename it to say what it holds. The ffmpeg arguments must come out exactly the same.

The method walks over `clips`. For each clip it adds two entries to `trimList`: a `trim` on `[0:v]` and an `atrim` on `[0:a]`, labelled `v{i}` and `a{i}`. Each clip also adds a `[v{i}][a{i}]` pair to `trim2List`. The `fc` string then joins `trimList` with semicolons, joins the pairs with nothing between them, and appends `concat=n={clips.Length}:v=1:a=1[outv][outa]`. So `trim2List` never holds trim filters. It holds the inputs to concat, and the name hides that. I'll call it `concatInputList`, which matches the comment about the chain ending in `[v0][a0][v1][a1]concat=...`.

This is a rename only. The loop, the invariant formatting, the separators and the final `AddArg("filter_complex", fc)` call stay the same. The variable is local, so only the declaration, the `Add` call and the `string.Join` in `fc` need to change. A good test builds the arguments for two clips, for example 1.5 s to 3 s and 5 s to 7 s, and checks the full `filter_complex` value against the expected string. That pins the output down so the rename can't change it, and it will also guard later edits.